The hostage-mission flag on the mission-select classes is spelled "isHosatge", and every script that branches on hostage mode has to repeat that misspelling. This affects the building, jungle, assault and base mission selectors, the in-game result screens, the level controller, the per-level hostage and bomb selection scripts, and the tests. The misspelling makes the code hard to search and easy to get wrong when adding new checks. The flag should be spelled `isHostage` everywhere it is declared and read. Game behaviour must not change: spawn counts, panels and level text stay as they are.

The hostage selection script for the building map sets one level number in each of its branches. Inside each branch it runs the same three-way check. If `MissionSelectBuilding.isbombsDisposal` is set, it writes `bombsInsantiate.SpawnCount`. Otherwise, if `MissionSelectBuilding.isHosatge` is set, it writes `HostageInsantiate.SpawnCount` with the same value for that level. Anything else falls to a final else branch. The counts climb from 1 up to 5 across the levels, with a dip back to 4 at level 12. None of that logic is wrong. The only problem is the name of the flag being read.

That name is misspelled at its source, on the static fields of `MissionSelectBuilding`, `MissionSelect`, `MissionSelectJungle` and `MissionSelectAssult`. Every reader copies the misspelling. That includes the `InGame*` scripts choosing restart and next-level panels, `LevelController` toggling `play_hostage_Rsc`, `BombSelectionBuilding`, and `OwnJobTests`. Searching the code for "hostage" misses every one of these checks. Anyone writing a new check is likely to type the correct spelling and hit a compile error, or guess wrong the other way.

I am doing a plain rename of the field in each mission-select class and updating every reader, rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one flag, and the misspelled one would keep spreading because existing code already shows it. These are static fields read directly across many scripts, so the compiler will flag every reader I miss once the declarations change. That makes a full rename practical. I am deliberately leaving the other odd names alone, such as `HostageInsantiate`, `bombsInsantiate`, `isbombsDisposal` and `MissionSelectAssult`. Fixing them would widen the change and mix separate renames into one.

The changes outside this file follow from the rename. The field declarations in the four mission-select classes change, along with the code that sets the flag when the hostage mode is picked, probably in methods like `Rescue_Hostage`. The readers in `InGameBuilding`, `InGameBank`, `InGame`, `InGameAssult`, `LevelController`, `BombSelectionBuilding` and the remaining selection scripts change too, as does `OwnJobTests`. Unity probably does not serialize static fields, so scenes and prefabs should not hold the old name. Still, I need to check that nothing looks the flag up by string. That includes reflection, animation events, or a PlayerPrefs key built from the field name. A compile pass will not catch those.

Behaviour has to stay exactly the same. In this file every branch keeps its level number and its spawn counts. The bomb check still comes first, and the hostage check is still the else-if after it. The result screens should still show `restart_hostage` and `Next_hostage` and build the "LEVEL" text from the hostage selection level as before. The only difference anywhere should be the identifier.

The existing tests are the right guard. After `Rescue_Hostage` and a frame, a test should assert that `MissionSelect.isHostage` is true and the other mode flags are false. It should also check the mission title text and that the hostage play and close objects are active. The jungle test should still see `HostageInsantiate.SpawnCount` at 2 with `MissionSelectJungle.isHostage` set and level mode off. That confirms the renamed flag still drives the same spawn counts. If these pass unchanged apart from the identifier, the rename has kept behaviour intact.